The legacy XML readers in our helpers are hard to follow. `GetSetDataModelFromXml` and `GetFolderFieldsFromXml` use meaningless names like `num`, `text2`, `xmlVal3`, `flag` and `result2`. They build format strings through needless object arrays and declare variables far from where they are used. Anyone fixing a mapping bug here has to decode what each variable holds.

I want both methods rewritten so the code reads plainly. Stored data must parse exactly as it does today: same rows, same field values, same defaults, same stopping point. Nothing that callers see may change.

Both methods walk numbered XML tags. `GetSetDataModelFromXml` takes the text under `SetDataRows` and reads `SetDataRow1`, `SetDataRow2` and so on until `GetXmlVal` returns an empty string. Each row's `ToType`, `Variable`, `FromType` and `Value` become a `SetDataModelRow`, with `Variable` going to `ToTypeValue` and `Value` to `FromTypeValue`. `GetFolderFieldsFromXml` does the same with `Field1`, `Field2` and so on, stopping on null or empty. Each field becomes a `FieldImportModel` with HTML-decoded `Name` and `Default`. `Index` falls back to the loop counter when it doesn't parse, `Display` is false unless it parses as true, and `Type` falls back to `FieldImportType.String`.

Nothing here is wrong in behaviour; the problem is legibility. Names like `xmlVal2` through `xmlVal5` and `flag`/`flag2`/`result2` carry no meaning. `string.Format` is called with a hand-built `new object[] { num }` or an `(object)` cast where a plain argument does the same thing. `setDataRows` and `list` are declared at the top of the method even though the JSON branch doesn't need them. I'll rename the counters to `rowNumber` and `fieldNumber` and the fragments to `rowXml` and `fieldText`. I'll declare `setDataRows` and `list` with `var` at the point of first use and pass the counter straight to `string.Format`. The separate parse locals become inline `out var` declarations (`index`, `display`, `type`). I'll also drop the four intermediate strings and call `GetXmlVal` directly in the object initializer, so the tag-to-property mapping sits on one line per property next to the existing comment.

I considered a shared helper that enumerates numbered tags, since both loops share the same shape. I'm holding back. The two loops use different stop conditions (`!= ""` versus `IsNullOrEmpty`) and different `GetXmlVal` sources. The field loop mixes `XmlHelper.GetXmlVal` and `PD2015.FrmMain.GetXmlVal`. Unifying them risks a subtle behaviour change in code whose whole point is reading old data. Keeping each call source exactly where it is keeps this a pure readability change.

On behaviour, the points to preserve are the ones the comment spells out. Reading stops at the first missing or empty number, so a gap such as rows 1, 2 and 4 still yields two rows. The counter fallback for `Index` must still use the current field number. One ordering detail moves: the `Index` tag is now read inside the initializer, after `Name`, rather than before the object is built. That only matters if `GetXmlVal` has side effects, which it very probably does not, but I'll glance at it. Moving the declarations of `setDataRows` and `list` below the JSON branch is fine only if the lines in that try/catch don't reference them. I still need to confirm that, though the compiler will catch it anyway.

Nothing outside this file should need to change, because the signatures, return types and visibility stay the same. `SetFolderFieldsToXml` escapes `Name` and `Default`, and the HTML decoding here must stay paired with that.

A test should pin the current output before and after. For set data, cover a fragment with rows 1, 2 and 4, expecting two rows with `Variable` in `ToTypeValue` and `Value` in `FromTypeValue`. Also cover empty or missing `SetDataRows`, which gives an empty list. For folder fields, cover a missing or non-numeric `Index`, which falls back to the position. Cover an unparsable `Display`, which gives false, and an unknown `Type`, which gives `String`. Finally, cover an HTML-escaped `Name` that decodes correctly and a gap in field numbering that stops the loop.